When the registry has no saved input or output folder, the program should fall back to the "DFe a Assinar" and "DFe Assinado" folders next to the executable. Today it never does, even when those folders exist, so users must pick the folders by hand.

In the FormMain startup code, the fallback for DirEntrada checks whether PathApp & "NFe a Assinar" exists and then assigns PathApp & "DFe a Assinar". The DirSaida fallback does the same thing with "NFe Assinada" and "DFe Assinado". Because the folder being tested is not the folder being assigned, the fallback only fires if some old NFe-named folder happens to exist. When it fires, it sets a path that may not exist. When only the DFe folders exist, nothing is set and LblDEtxt and LblDSTxt stay unfilled.

I'm making each existence check use the same DFe folder name that gets assigned. I'm not changing the assigned names back to NFe, because DFe is the current naming. The rule in the comment still holds: the fallback is used only when the stored value is empty, not when it points to a missing folder. A test should create both DFe folders next to the assembly, start with empty registry values, and assert the two labels and the first entry of the input list view.